Several parts of the jury system refer to domain enum members by names that the enums do not have. The payment batch processing, the phone line's reporting states, the reporting-status sources, the juror load options and the excuse queue all use their own names for existing values. The email and text lookup lists need keys for footers, standard text and report, excuse and postpone messages, and some web rights are missing. That code cannot compile or find its lookups. Every one of these names should resolve, and no existing numeric value should move, because stored data depends on them.

Today the domain enums carry one name per value. The email and text message type enums stop at ExcuseApprovedByMessage. PanelReportingStatus only has PascalCase names such as Excused, NotRequired and FailedToAppear. The payment batch operation enum uses names like PostChecks, DeleteBatch and AssignCheckNumbers, and the rights enum ends at WebResubmitQuestionnaire. The code that consumes these enums uses different names. PaymentService.ProcessPaymentBatch talks about SavePayments, DeletePayments and FundDebitCards. The phone line uses lowercase states such as excused, notrequired and excusedfta. The reporting-status work uses Web, ivr, EmailOK and EmailFailed as sources. The excuse screens talk about a Queue.

There are two ways to close that gap. I could rename the existing members, or I could change every caller. Renaming would break whatever still uses the current names, and it could break any place that stores or parses the name as text. Changing the callers touches many more files. So for states that already exist I add aliases with the same value: SavePayments = PostChecks, excusedfta = FailedToAppear, Queue = Submitted, Maybe = OnCall, LoadJurorsAndPanels = WithPanels, EmailOK = EmailSubJect, and the others like them. Nothing gets renumbered. Every new name evaluates to an existing value, so casts, database integers and switch statements behave exactly as before.

The email and text message keys are different. They are looked up by name in the "email" and "text" lookup lists, so each needs a distinct value. If Footer were an alias of some existing member, asking the enum for its name could return the other member's name. The lookup would then fetch the wrong row. I therefore append Footer, Standard, ReportOK, ExcuseEmail, PostponeText and the rest as real new members at the end, so existing values keep their numbers. The five new web rights (Lobby, ManageWeb, ManageAttendance, Settings, AllowCalendarModification) are appended for the same reason and marked [WebRight] like the previous last entry.

Aliases carry one hazard: a value with several names does not have a fixed ToString result. Enum.ToString or Enum.GetName may hand back the alias instead of the original. ReportingStatus reads messages from the lookup list named after the source: WebReportingStatus, IVR, EmailSubJect, EmailBody or Text. If it ever builds that list name from a PanelReportingSource value, it must not rely on ToString, and I still need to check how it does this. Any code that writes enum names into storage or logs needs the same check. Enum.Parse is case-sensitive by default, and the lowercase phone names are distinct identifiers from the PascalCase ones, so adding them causes no compile clash.

One placement needs care. In ReportingRequiredType, None = Required sits between Required and CheckBack. An implicitly numbered member takes the previous member's value plus one, and None equals Required's 0. CheckBack therefore stays at 1 and Cancelled at 2. I have to confirm that rather than assume it. The same reasoning applies to the aliases placed at the ends of enums: each has an explicit initializer, so it cannot shift anything after it.

Tests should pin three things. Each alias equals its canonical member, and the values of existing members do not change. Each PanelReportingSource alias maps to the correct lookup-list name: Web to "WebReportingStatus", ivr to "IVR", EmailOK to "EmailSubJect". The lowercase phone names parse to the intended PanelReportingStatus values. ReportingStatus.GetPanelReportingStatus should also be covered across juror, panel, excuse and grace-time cases, so the reporting logic that uses these enums is tested as well.